In the studio's Manage presets dialog, working through several presets in one sitting is unreliable. After a preset is deleted, the list is refreshed, but its selection can still follow the old contents. A later Delete or Apply preset may then fail or act on the wrong entry. A user should be able to delete the last preset, then the first, then apply the one that remains, without reopening the dialog. The remaining preset's speed and power should land on the current layer, its passes untouched, and the catalog should keep only that preset.

The refresh routine in StudioForm reloads the catalog into `presets` and sets `entries.DataSource` to null. It sets `DisplayMember` again, then rebinds. When the studio is not in Metalmaster mode it binds `presets` itself, the same list instance every time, and only the Metalmaster path builds a new filtered list. There is one more special case: an empty result leaves the list unbound, because of an earlier worry that Mono's ListBox fails to bind an empty list once it has shown items.

I think the problem is the reused instance. The binding keeps its position in the list it held. When that list is cleared and refilled in place after a delete, the position can still point at a row from before, or past the new end. The next selection or Delete or Apply then works against that stale position instead of what the user sees. The fix the code points to is to bind a fresh `ToList()` every time, in both modes, so each rebind starts from a new position. Once a fresh list is always bound, I also want to drop the special case for an empty catalog and bind the empty list like any other. Whether Mono is happy binding an empty fresh list after showing items still needs a look, and a test run that deletes down to nothing would settle it. The comment at the rebind should say why a fresh list is used, not repeat the old claim about reassigning the same instance.

The current test only calls `ApplySpeedAndPowerTo` on a standalone layer and never opens the dialog, so it cannot catch this. I will rewrite it to use the real catalog through `MaterialPresetCatalog.ForCurrentUser()`. Under Mono, LocalApplicationData comes from XDG_DATA_HOME, so pointing that at a temp path keeps the test away from the user's real presets. It saves three presets, Ash, Birch 3mm and Cork, with different speeds, and checks that the middle one loaded is marked speed-and-power-only and was updated recently.

The test then opens the studio and sets the first layer to 20, 90 and 3 passes, and calls `ShowMaterialPresets` through `Member`. That call is modal, so two WinForms timers do the work. One answers any MessageBoxForm with OK. The other finds the Manage presets dialog and records the names shown. On its first visit it selects the last row, and on later visits the first. It presses Delete for the first two visits and Apply preset on the third. An exception from finding or pressing the button is stored and the dialog is cancelled, so the test cannot hang. A `busy` flag keeps a tick from running while an earlier tick is still inside PerformClick.

The test pins down four things. No failure may occur. The recorded lists must be "Ash, Birch 3mm, Cork", then "Ash, Birch 3mm", then "Birch 3mm". The layer must end with 200 and 40 while keeping its 3 passes. The catalog must then hold only Birch 3mm. Those lists are the check that each rebind shows the current catalog.